The analysis reports tests never exercise the query report form (FrmQuery_Report). Nothing checks that a user can save a report with its SQL and its "date filter" option, pick it again from the tree and get the same query back with the date pickers shown, run it with the date range limiting the tickets, and then delete it. Deleting asks for confirmation, and the test harness today closes every message box, so a "Yes" answer cannot be given. The save, reload, filter and delete round trip should be covered, because regressions there would otherwise go unnoticed.

The test class already drives FrmAnalysisReports through a timer that calls Close_Message_Boxes. That routine finds every open form whose type is declared inside MessageBox, counts it in iMsgBoxes and closes it. Closing a Yes/No box amounts to declining it. That is fine for informational boxes, but the query report form's delete handler probably asks "are you sure" first. Closing that box would leave the report in place, and the delete path could never be tested.

I want the harness to be able to answer Yes on request without changing its default behaviour. A class-level Boolean, blnAnswer_Yes, lets a test opt in. When it is set and the message box has a button whose text, with the ampersand accelerator stripped, is "Yes", I click that button with PerformClick and skip the Close. Otherwise the box is closed as before, and iMsgBoxes is still incremented either way, so existing counts stay the same. The other approach would be to inject a confirmation service into the form. That touches production code for a test's sake, and the harness already reaches the real dialogs, so I keep the change in the test. The flag is reset in a Finally so a failing assertion cannot leak "Yes" answers into later tests.

The new test creates FrmQuery_Report, shows it, and looks up controls by name with Controls.Find: TrvReports, txtReport_Name, txtQuery_String, chkIsDt, DtpFrom and DtpToDate. It saves through the private btnSave_Report_Click using the existing Run_Private helper. It expects a single child node named "Net By Vehicle" under the tree's first root. To prove that selection reloads the report, it clears the query text and unchecks chkIsDt before setting SelectedNode, then checks the text is restored and DtpFrom is visible. For the filter, it sets the dates to 2 and 3 January 2024 and appends the form's Get_Query_Fileter result after " Where ". The name is spelled that way in the form. The rows should be exactly the second and third of the five seeded tickets, iFirst_Ticket + 1 and + 2. That depends on the one-time setup dating them that way, which I should confirm, and on the order in which the view returns them, since the comparison is ordered.

Deletion is checked in two places. The table tblQuery_Report should have no row with that name, and the tree's first root should have no children. The second check assumes no other saved reports exist in the test database, so the test also assumes it starts from a clean report table. That may need a cleanup step if other tests save reports.

Elsewhere, field captions now load at program start in ModLoad rather than in the printing test setup. That does not affect this test, but the query view's columns should still be checked to match.